In the main menu, the "watch video for bonus coins" button does nothing useful. It parses the bonus amount and settles the zone, but it never plays a rewarded video. Players who watch a video to the end should get the coins and the congratulation. Anyone else should see the video-unavailable feedback.

Right now the watch-video method in MainMenu_Script calls ButtonClick, parses bonusPoints into cashAdded, and turns an empty zoneId into null. Then it stops. No ad is shown, so cashAdded is never credited. I'll show a Unity Ads video for zoneId with a result callback. A null zone should probably fall back to the default placement. I'm using Unity Ads directly rather than the "admob" SendMessage route the class comment describes, because the other screens (the slider, the weapon shop, the HUD's double-coins button) are being wired the same way. A shared callback pattern keeps the screens consistent.

The callback credits coins only on ShowResult.Finished. It adds cashAdded to the TotalCoins PlayerPref and calls Congratulaion. Skipped and Failed both go to VideoNotShow. The int.Parse on bonusPoints still throws on non-integer input. A test should check three things: a finished result adds exactly cashAdded once, a skipped or failed result leaves the coins unchanged, and a skipped or failed result triggers VideoNotShow.